In AudioManager, the private method that actually plays a sound clip is called Notify. The name suggests event signalling, not playback, so readers can misread what the audio path does. The method should be renamed so its name says that it plays the clip. Behaviour must not change.

Right now the audio setter looks up an AudioClip by name in the clips cache, calls Resources.Load for "Sounds/" plus the value if it is missing, and hands the clip to Notify. Notify's own summary says "Plays the specified clip", and it picks an AudioSource, with a special case when clip.name is "BG". The name is simply wrong for what it does. The cache comment also refers to Notify when it warns that a failed load caches null and later throws, so that comment has to change with the method. This is the same naming cleanup I'm doing elsewhere, for example tempObj becoming infos and AddComponent becoming SetEnemyLayer in LevelCreator.

I'll rename it to PlayClip, which matches its summary. The method is private, so its callers should all be in this class, but I'll still search the project for any string-based invocation before I rename it. The method body stays exactly as it is, including the null-clip throw, which is out of scope here. No new test is needed beyond checking that playing a cached sound and an uncached sound both still work.